Two places that check the result of formRead compare it against the literal 5000 instead of the named empty-result code. The doc comment on that code has to warn readers about this. The load-time tab switch also uses the bare indices 0 and 1. If any of these values change, the checks silently drift apart. I want these spots to use the existing named values so behaviour stays identical and the warning is no longer needed.

Right now the single-cell update path and the multi-edit loop both accept a formRead result if it is OkCode or 5000. Each has a comment explaining that 5000 means EmptyCode, and the EmptyCode doc comment notes that these checks use the literal. Anything else shows "Некорректный ввод!", and in the loop it restores the old cell value and stops. The form-load code switches to tab 1 when curTab is 0, so that the later switch to tab 0 raises the change event. It uses raw indices, even though the section and soil tabs probably already have names, sectTab and gruntTab. I need to confirm those are 0 and 1 before relying on them. Nothing here is a bug yet, only a coupling that comments hold together.

I'll use EmptyCode and the tab constants directly, and drop the comments and doc note that only exist to explain the literals. The alternative of keeping the literals and tightening the comments still leaves two sources of truth, so I won't do that. The nearby comment still says "tab 0" and "tab 1", which matches only if the constants keep those values, so I should check that wording. Tests should show three things. A formRead result of EmptyCode neither shows the message nor writes the value. In the multi-edit loop, the first rejected cell gets its old value back while earlier cells keep their new values. Loading the form still ends with the section tab selected and its handler run.